The generated Java binding wrappers reach each argument's JNI handle, and their own, through a forced conversion to the Java base object type. This is noisy. It could probably also fail at run time for an argument that exposes a handle without deriving from that base class. The handle should come straight from each value's declared type, with null handling and call behaviour kept as they are.

Today, when this observer's constructor checks whether Java already created the object, it casts `this` to global::Java.Lang.Object before reading Handle. Both `update` overloads do the same for each non-null argument (observable, @object, p0) before wrapping the handle in a JniArgumentValue. A null argument becomes IntPtr.Zero, and a non-null handle passes to InvokeNonvirtualVoidMethod or InvokeAbstractVoidMethod. For `this` the cast is redundant, since Handle is reachable directly. For parameters, the cast probably adds nothing when the declared type already exposes Handle. If a value only implements the Java object interface and does not inherit Java.Lang.Object, the cast could throw InvalidCastException where a plain handle read would work.

I will read Handle directly from `this` and from each parameter, and leave the null checks, the early return on a non-zero handle, the GetType()-based creation and the KeepAlive calls alone. Keeping the casts with a type check first would only add branches for no gain. The same pattern runs through the sibling bindings: CompareTo invokers, other observers, the GetObjectClass call and callMethods. They should change together. The `owner` argument in callMethods keeps its cast for now. I still need to check its declared type before touching it. Every declared parameter type must actually expose Handle, or the build breaks, so I will check that too. A test should show that a null argument still reaches Java as null, that a non-null one passes its own handle, and that activating an existing Java instance still returns without creating a second one.